Payroll processing picks up entries from OtherEaringDedction by month name only. An earning or deduction entered for March of one year is therefore also applied when payroll is run for March of any other year. For example, a loan deduction from March 2025 gets charged again in a later March. Processing should use only the entries for the month and year being run, so that old entries do not quietly change salaries.

The payroll form runs two queries against OtherEaringDedction. The first is the dt2 query, which reads EmpPf, EmpEsic, the heading and the amount. The second is the dt6 query, which reads deduction rows with EmpTDS. Both filter on EmployeeId and Month=@Month, with @Month taken from comboBox1. Neither looks at the Year column, even though the table stores one. The comment above each query already admits this. I'll add "and Year=@Year" to both queries and bind it from comboBox2.Text, the year picker. I'll use a parameter, as @Month already does, instead of adding more string concatenation. Year probably holds text such as '2025', so comparing it to the combo text should match. I still need to check how the entry screen stores Year, to be sure the formats agree. I also need to search for other queries on this table that filter by month alone.

For the test, I'll add a 'Deduction' row for employee 1 with a Loan of 500, dated March 2025. In that row EmpPf, EmpEsic and EmpTDS are all 'No'. The test then runs March payroll for a different year. It should assert that TotalDedction is 0.0 for both employees, while the existing gross and YTD assertions stay as they are. That pins down that an entry from another year neither reduces pay nor shows up in the deduction totals.